The race tests already check that a signed-in finish sends the best time to the level's leaderboard. Nothing checks that a player can see that leaderboard from the race results screen. The test world does not even set up the results' Rankings screen. We want a test that finishes a race, opens Rankings from the results, and sees the server's top entry show that time. Closing Rankings should bring the player back to the results.

The existing test starts a test server, signs in once racing, finishes in 30 seconds, and polls until a best time near 30 arrives. It stops there, so the results' Rankings path is never exercised. I think the cause is the test world setup in WorldScenes. The ResultsViewController instances there only get a chest screen and IAP popups. They have no rankingsDisplayNavigationController, so pressing Rankings would probably fail or do nothing. I'll build a TSNavigationController holding a RankingsDisplayViewController as its root, with a VisualRankingGroup of five ranks. Each rank gets rank, name and score Text fields, and I wire it into every results screen. After MenuScenes.HideScreens runs, I reactivate that navigation's object so only its screen stays hidden until it is pushed. I choose this over mocking the rankings call because the real controller and the real server reply are what matter here.

In the test, I keep the results controller that Finish returns. I wait until didCheckLevelUp is true and results is on top, so the level-up flow can't race the button. Then I call OnRankingsButtonClick and wait for the transition to end with the rankings screen on top. The server reply arrives asynchronously, so I poll the first rank's scoreText until it matches TimeToStringUtil.SecondsToStringMMSSZZ of the submitted best. Last, I close the screen and assert that the results are active again, which pins down the return path. The test name should say all of this.